When a view model passes an async lambda to the base view model's UI-thread helper, the returned task finishes as soon as the lambda hits its first await, before its work is actually done. Callers then continue too early, and exceptions from the async part are neither logged nor surfaced. Awaiting UI-thread work should mean waiting for all of it.

Today the base view model has a generic ExecuteOnUiThreadAsync<T> helper. When someone passes an async lambda, overload resolution picks it with T = Task. The helper then runs the lambda on the dispatcher and returns the inner Task as a value, without awaiting it. The outer task completes at the lambda's first await. Any failure in the remaining work bypasses the helper's try/catch, so Logger.Error never sees it. The new panel, schema and main view models probably lean on this for async UI work, so the gap matters now.

I'll add a non-generic overload that takes Func<Task>, with the same null check, logging and rethrow as the existing helpers. The C# compiler prefers it for async lambdas. If we are already on the dispatcher thread, it awaits func() directly. Otherwise it awaits the result of Dispatcher.InvokeAsync(func, priority), which is a DispatcherOperation<Task>, so it needs a double await to reach the lambda's own task. The catch then covers both levels. Existing calls that pass an async lambda may now bind to this overload, so their timing changes, and they are worth a look. A test should show that the returned task completes only after the async lambda's continuation has run, and that an exception thrown after an await is logged and propagated.